When two batch jobs pick up their input files at about the same time, the second run takes over the shared send state of the first. Rows can then end up in the wrong job's export, or be missing from it. Each job should export exactly its own rows, even when their files are dropped together. Then the service can handle several jobs watching different folders without mixing their results.

XmlHelper keeps its send state in static fields: the `_threadBins` semaphore and the `_resultCollection` and `_placeholders` bags. The class comment says so and warns that a second run replaces the bags and semaphore the first is still using. `SendXmlRequestsAsync` probably reinitialises these at the start of each run. So when two jobs overlap, the first job's in-flight sends write into the second job's bags, and the export rows get mixed. Making the state per-call would be the cleaner fix, but the fields are read from several places in the class, and it would mean threading a context object through all of them. A lower-risk step is to serialise the whole send. I plan to rename the body to a private `SendBatchAsync` and wrap it in a process-wide `SemaphoreSlim(1, 1)`. I use an async `WaitAsync` so callers don't block a thread, and I release in `finally` so a failing batch doesn't deadlock every later one.

This gives up cross-job parallelism, but the parallelism within each batch, up to 20 sends at once, is kept. I also update the class comment to describe the new guarantee. A test should run two jobs (US and GB, 30 rows each) under one service, with both files dropped together. It should assert that each export holds exactly rows 1–30 and that each export folder contains only that job's own xml file.